The code is cluttered with casts that do nothing: `as Object` on tiles, enemies and allies passed to collision handling, `(float)` on armour in damage formulas, and similar conversions elsewhere. They hurt readability and trigger analyzer warnings. I want them gone with collision, damage, energy-cost and enemy-scaling results exactly as they are today.

In the movement code, `OnCollition` receives `AllTiles[i] as Object`, `AllEnemies[i] as Object` and `Allies[i] as Object`. Tiles, enemies and allies probably all derive from `Object`, so the upcast is implicit and the `as` adds nothing. In `DamageCharacter`, `HP` is reduced by `Damage * 2 / ((float)Armor + 3)`, with the same pattern for `MagicDamage` and `MagicArmor`. Since `Damage` and `MagicDamage` are floats, the numerator is already a float. Even if `Armor` is an integer, the division stays floating-point, so the cast changes nothing. The same reasoning does not apply to the stamina-based energy costs and the `Score`-based enemy scaling in other files, where the cast sits on the left operand of `/ 5` and `/ 10000`.

The real risk is integer division sneaking in. In other files I still need to confirm the types: whether `getTotalStamina()` returns a float, whether `Score` is a float (the existing `(int)Score` suggests it is), and whether `Width` and `Height` are ints. Otherwise `getTotalStamina() / 5` or `Score / 10000` would start truncating. A test should pin down that `DamageCharacter` subtracts the same HP for non-integer damage, that attack energy costs are unchanged for stamina values not divisible by 5, and that enemy stats scale the same at low scores.